The arc primitive's method that returns a point at a given angle has an unclear name, so callers like the midpoint calculation here are hard to read. It should get a descriptive name, and every caller must use it so the code still builds.

This code takes the arc in prims[2] and finds its midpoint angle. When the arc wraps past 0 it adds 360, so 300..60 gives 360. It then asks the arc for the point at that angle with both scales at 1.0, through the unclearly named _f367d_. From that point plus the arc centre it derives dy and dx, and it flips _s_y from the sign of dy. The arc has two such methods. _f367d_ gives the plain point and _f3674_ gives a stretched one with an extra flag. They are becoming GetRaw and GetStretch.

This call site has to map to GetRaw, not GetStretch. The two differ, and only GetRaw keeps the result identical. There is no behaviour change and no new edge case. Some comments elsewhere still name _f367d_ and _f3674_ and probably need updating. A test should pin the wrap case: an arc from 300 to 60 yields the same midpoint, and the same sign for _s_y, as before.